The drawing check in the example run prints its messenger-table report across a scene change as one line, built from two writes. When something logs in between, the halves get split and the transcript becomes hard to read. Each snapshot should stand on its own line.

Right now the messenger check uses Console.Write to print the listener keys of Messenger.eventTable. It then loads Scenes.Drawing and runs two frames through EngineHost.Frames(2). Only after that does it finish the line with Console.WriteLine("; after the scene change: ..."). Anything printed during those two frames lands in the middle of that line. That probably includes Debug.Log output from listeners, or a scene's own startup logs. I'm also adding a pause-and-music check that uses the same split-line pattern around EngineHost.PauseApp and Frames, so keeping this block's output clean matters more now.

Making the first write a WriteLine is the simplest fix. I also drop the leading "; " from the second message, so it reads as a fresh line starting with "after the scene change:". I'm not merging the two snapshots into one string, because the point is to record the table before and after the load. Any expected transcript that a test compares against has to be updated for the new line break and the changed prefix, and it should pin both lines exactly.